Puzzle locks override the pop initialisation only to remember the name of the bag item they were opened from. That extra step isn't wanted. Locks should initialise exactly like any other pop, so there is one initialisation path to reason about and no stored item name that may be stale.

Today LockBase overrides Init(params string[]). It calls base.Init and then, when at least one name is passed, copies itemName[0] into m_BagItemName. This override is the only thing in the class that ties a lock to the bag item. Its trigger handling, Btn_TriggerClick and LockOpen, runs through the overridable button methods and m_LockOpend. I plan to drop the override entirely, so PopBase.Init handles locks unchanged. That is cleaner than keeping an override whose whole job is to stash a value. I also reword the header comment so it no longer says Init keeps the item's name.

The protected m_BagItemName field stays declared, so I need to check every subclass that reads it. Each one either gets the name some other way or stops relying on it. Otherwise it quietly reads null. The same tidy-up is dropping the item carried by IAPResult, so callers that read it need the same check. A test should open a lock from a bag item and confirm it still initialises as a pop and that LockOpen still sets m_LockOpend and closes it.